When I drag a selection on the region-capture overlay up or to the left of where I pressed the mouse, no red frame appears. The frame only shows for down-right drags. Selecting in any direction should draw the frame, so users can see what they are capturing.

The mouse-move handler in the print-screen form builds the frame rectangle from the press point (xMouse, yMouse) as its origin. Its width and height are newX - xMouse and newY - yMouse. When the cursor moves up or left, those values go negative, and DrawRectangle probably draws nothing for such a rectangle. That matches the red frame vanishing. The cleaner fix is to normalise the rectangle: take the origin from Math.Min of the two corners and the size from Math.Abs of the differences. I prefer that to swapping the stored start point, because xMouse and yMouse probably feed other logic and should stay untouched.

The test I want opens the overlay in region mode and raises a mouse down at 200,200, then a move to 50,50. While the button is still held, it captures the screen area around that span and counts pixels matching Color.Red. It should raise mouse up to close the drag, then assert that the count is above zero.